The passive tree registration code does not build. In the batch of Fire-branch nodes (Spells, Shock, Might of the Sign, Sky's Sting, Frugal Word, Lingering Storm Echo, Ground Effects, Frost and the rest), the branch argument does not resolve, and sibling registration files fail on the node-creation calls too. Until it compiles, none of the tree can be loaded or tested. The project should build again with every node keeping its id, name, size, branch, position and mods exactly as they are. This is a compile fix, not a balance change.

In this file every Fire-branch node is registered with `Tree.AddNode`, and the branch argument is a bare `Fire`. The surrounding arguments already look right: `NodeSize.Small` or `NodeSize.Notable`, a `Vector2` position, and mods passed either as `new List<Mod> { ... }` or as a collection expression. The bare `Fire` is the odd one out. Nothing in the file brings `Branch` members into scope, so the compiler either can't find `Fire` or binds it to some other symbol with that name. Both outcomes stop the build. Other registration files spell the branch as `Branch.Toil`, `Branch.Rime`, `Branch.Steel`, `Branch.War`, `Branch.Wind` and `Branch.Eitr`. That points to qualification being the established convention and this file simply missing it.

One alternative is to add `using static` for `Branch` at the top of the file so the short name works. I don't like it. It would make this the only file that writes branches unqualified. It also invites ambiguity, because `Fire` is a plausible member name for other enums in this namespace, such as `Subject`, `Stat` or `Trigger`, and that would need a look. Writing `Branch.Fire` at each call site is explicit and matches the rest of the tree.

The occurrences are spread through the file. They cover the three Spells/Shock small-node pairs (own10857/own10860, own10863/own10866, own10875/own10878), the notables own10869, own10872, own10881 and own10884, and the Ground Effects and Frost smalls (own10887, own10890, own10893). I need to catch all of them. Blocks between these may also register nodes on other branches; those should already be qualified, but I'll check as I go. Only the branch token changes. Ids, positions, values such as 0.08f, 0.16f, 0.40f and -0.04f/-0.10f, and the `Form`/`Overs` settings all stay as they are, so no gameplay number moves.

The build won't go green from this file alone. In a sibling file `CleanTree` is declared `static` rather than `static partial`, which clashes with the partial declaration here, so that file needs to become `partial`. Several calls there pass mods as loose trailing arguments. `AddNode` probably takes a `List<Mod>` rather than a params array, so those mods need wrapping in `new List<Mod> { ... }`. Some calls use target-typed `new()`, which probably can't resolve where `AddNode` has more than one candidate, so they need an explicit `new List<Mod>()`. Mods built with a named `Base: false` argument need renaming to match the constructor's actual parameter name, `more`. These files also need `using System.Collections.Generic` where it's missing.

The named-argument rename only changes the label. The boolean stays `false`, so the additive/multiplicative meaning is unchanged. The comments in that file about Flat versus Inc form still describe the code correctly, except that one still names `Base: false`. The same goes for wrapping mods in a list: order and content are kept, so each node ends up with the same mods in the same sequence.

The first check is that the project compiles. After that, a registration test should load the tree and pin the behaviour. Every id from this batch should report `Branch.Fire` with its size and position unchanged, and a sample of mods should carry the expected stat, value, form and subject. Examples are own10869 with a 0.20 increased DamagePct over ElementalMagic, and own10878 with AilmentDurationPct 0.04 over Shock. A similar spot check on the nodes whose argument shape changed elsewhere, such as own12865 and own12868 with two mods each, would show that wrapping them in a list kept both mods intact.